In the site status settings dialog, when content verification is switched off, the saved verification text never gets loaded into its textbox. Saving the dialog then loses the text, and ticking the checkbox again shows an empty box. Separately, typing a digit over a selection in the refresh interval box can check the wrong number when the selected text also appears elsewhere. The fetched page's response should also always be released.

The load code shows textBoxContentVerification only in the branch where useTestContent is true. In the other branch it only unchecks the box and disables the textbox. Save later reads the text from that empty box, so the stored textForTestContent gets overwritten with nothing. I'll load site.site_monitor.textForTestContent in the off branch too, so the text survives a save. A test should switch verification off, save, reopen, and check that the textbox still shows the text, that useTestContent is false and that the stored text is kept. While I'm here, the source preview calls GetResponse, reads the stream and then calls response.Close(). If ReadToEnd throws, Close is skipped. Wrapping the response in using releases it on every path.

The refresh interval key handler builds the candidate value with Text.Replace(SelectedText, key). Replace swaps every occurrence, not just the selected range. With "11" and only the second character selected, typing 5 gives "55" instead of "15", so the range check against maxValue tests the wrong number. Cutting out the text at SelectionStart/SelectionLength and inserting the key there gives the exact result. The same Replace pattern is probably in the days box of the settings form and should get the same fix.